Reordering in the approval setup screen misbehaves. Dragging steps within a stream's step grid is sometimes handled as if streams were being reordered. When several rows are dragged at once, they end up in the wrong place, and rows dropped "after" a target come out in reverse order. Deleting a stream can also remove a row other than the one the user picked, if the current row changes while the delete runs. Drag-and-drop should keep the dragged rows together in their original order, exactly where they are dropped, and delete should remove only the chosen stream.

The drop handler picks stream reordering when `targetGrid == sourceGrid && sourceGrid == sourceView`. `sourceView` is probably the view the drag started from, which is already `sourceGrid`. If so, the second half of the check proves nothing, and any drop within the same grid, including the steps grid, goes to `DoGridViewDragDrop(args, _streams)`. The intended test is whether the drag stayed inside the master grid, so I should compare against `streamGridView`. In the delete path, `streamBindingSource.RemoveCurrent()` runs after the service call. Whatever is current by that point may no longer be `selected`, so removing `selected` by reference matches what was actually deleted.

The reorder math adjusts `startIndex` by only one, based on the first or last entry of `sourceRowHandles`. It also removes and inserts each item in turn inside the loop. With more than one moved row, every removal before the target shifts the target down, but only one shift is counted. The After branch also loops forwards while inserting at a fixed index, which reverses the block. My plan is to compute `startIndex` from the original positions: subtract the number of moved items whose index is below `targetIndex` for Before, and at or below `targetIndex` for After. Then I remove all moved items, and insert them in reverse at `startIndex` in both branches. The counting has to happen before any removal, because it relies on `IndexOf` against the unmodified list.

The existing worked examples still hold: A before D gives B,C,A,D, and D after A gives A,D,B,C. This assumes `moves` is in grid order, which I should confirm. Tests should cover those single-row cases and the multi-row ones: A,B before D gives C,A,B,D; C,D after A gives A,C,D,B; and the non-contiguous A,C before D gives B,A,C,D. They should also check that a drag in the steps grid never touches `_streams`, and that delete removes `selected` even if the current position has moved.